The home page survey test only proves that calling the `tpd` page method directly counts a vote. It never checks that the 投票 button's script actually calls that method. A broken client wiring could then pass unnoticed while real visitors' votes are lost.

The test loads the home page and pulls the survey id out of the `tpck(...)` call behind the 查看 button. It reads the current vote count from diaocha.aspx for that id, then posts straight to `PelneLor.Web.Default.tpd` through `site.Ajax` and expects "ok". That covers the server side and the result page. It skips the link between the 投票 button's script (tptj) and the page method. If the rendered script stopped calling `tpd`, or called it with other arguments, the test would still pass.

I would rather not drive the browser script itself, so I will assert that the home HTML contains the exact call `PelneLor.Web.Default.tpd(id, v, Voted)`. That is a string check on the markup tptj emits. It is brittle by design: any rename of the arguments or the callback should make me look again. I'll also update the comment to say the page method is the one tptj calls. The rest of the test stays as it is.